The navigation API is only half working. The list endpoint always reports store 1, whatever store was asked for. Adding, editing and deleting navigation items through the API is accepted but does nothing, because those actions are empty stubs. Store admins need the list to reflect the requested store and need those changes to be saved to and removed from the navigation table.

The list action already builds its items for the requested store, but it then wraps them in a Navi whose StoreId is hard-coded to 1, so clients get the wrong store. I'll set it from the storeid parameter instead. Post, Put and Delete have empty bodies, so requests to them succeed and change nothing. I'll give each an explicit route, "api/Navi" for Post and "api/Navi/{id}" for Put and Delete, so they resolve the same way the GET endpoints probably do.

For the writes I'll use DBHelper.ExecuteNonQuery against GlobalConfig.NaviTb with SqlParameters and not concatenate values into the SQL. The category delete builds its statement by concatenation, and I won't copy that here. Post inserts one row per item in Navis under the body's StoreId. A null Navis would throw, and that still needs a decision. Put changes name and pic_name by id, and Delete removes the row by id. Tests should check that the list echoes the requested StoreId, that a posted item shows up for its store, that a put changes it, and that a delete removes it.